The alert records that each feature writes to a client's AlertDetails.json all use different field names for the same facts: recipient, category, send time, alert type. That makes the alert log hard to read or report on as one list. The dataset-sharing record should use the shared naming so its entries line up with the other alerts.

In the dataset-sharing path, the record serialized to the per-client AlertDetails.json uses Principal_type, ShareWithPerson, AlertType for the descriptive " Sharing alert" text, Date for the timestamp, and Alertname for the AdocAlert/ScheduleAlert value. The other alert writers are moving to AlertCategory for the descriptive label, EmailSendTime for the timestamp, and AlertType (alerttype in the refresh-history share) for the Adoc/Schedule kind. Here AlertType currently holds the category text, so it conflicts with those writers. I'll rename so that AlertCategory holds GetHeader + " Sharing alert", EmailSendTime holds the formatted time, and AlertType holds storeAlertName. I'll also use PrincipalType and AccessUserEmail, matching the recipient name used by the refresh-history share. DatasetID, DatasetName and UserAccess stay as they are.

Because this is an anonymous type, the JSON keys come straight from the member names. Anything that reads these files by key probably needs updating. So does the log viewer, which likely maps AlertType. Entries already on disk will keep the old keys, so mixed files are possible. A test should serialize a share record and assert the new key names and that AlertType equals "AdocAlert" when btn_sharedataset_Click triggered it and "ScheduleAlert" otherwise.